Several local variables in the party menu code have names that say the wrong thing, and that makes the logic hard to follow. A flag called "alone" is set when other members are in a level. One called "restart" means a rejoin target exists. One called "sets" means a player is ready during wake, and one called "better" holds the boot text. I want these locals, and a couple of similar ones in the party screen and the finish banner, renamed so each name says what the value means. Behaviour must not change at all.

Right now the menu code works, but several locals read as if they mean something else. In the left-column setup, the result of `left.Find("Credits")` is called `mine`, when it is just the CREDITS button, or null if there isn't one. In the title refresh, the dimmed, escaped `ServerList.Title` is stored in `gptTitle`. That name is unclear, and in practice it is simply the fallback shown when `Plugin.PartyTitle` is blank. The boot-text block keeps `BootLines()` in `better`, which tells a reader nothing.

The worst cases are the boolean flags, because their names invert or hide the condition. In `RefreshConnect`, `restart` holds the result of `ServerList.LastParty`, which is really "is there a party to rejoin". In the control refresh, `alone` starts false and turns true when another member is fresh, out of the lobby and in a level. So it means the opposite of what it says, and the line after it, `showAlone = alone || !Party.IAmHost`, reads like nonsense. The per-member lookup there is `info2`, although it holds the result of `Profiles.Of`. In the row refresh, `sets` is `wake && PartyWake.Ready(id)`, so it means "this player is ready".

I'll rename each of these to match what it holds: `credits`, `defaultTitle`, `bootText`, `canRejoin`, `othersInLevel`, `profile` and `ready`. I'll do the same elsewhere. The party screen's `iAmBoss` copies `Party.IAmHost`, so it becomes `iAmHost`. The finish banner's `atHome` decides whether the banner is active, so it becomes `showBanner`. I'm not adding helper methods or reshaping any conditions, for example flipping `alone` into a "host only" flag. Doing that would change expressions that currently work and mix logic edits into a readability pass. Keeping every expression the same and changing only identifiers keeps the risk near zero.

The main hazard is name collisions. Each new name has to be free in its method's scope. `ready`, `profile`, `credits` and `bootText` are common words, and another local, a parameter or a lambda variable with the same name could cause a compile error. A field with the same name could also be shadowed without any warning, which would be worse. I still need to check each enclosing method, and the class fields, before settling on these names. I also have to rename every use in each method, not just the declaration. `better` appears in the comparison, the assignment to `bootShown`, the `GetPreferredValues` call and the final text. `sets` appears in both the status text and the glow colour. Missing one would either fail to compile or, if an outer name matched, quietly pick up the wrong value.

Comments are fine as they are. The comment above the `showAlone` line already describes the real intent, and now it matches the variable. The boot comment about re-measuring only when the text changes still holds. Nothing outside these methods refers to the locals, so no other code is affected.

Since this is meant to change nothing, the compiler is the first check. After that, a quick pass through the menu should confirm the same behaviour. The REJOIN button should still show the last party's name and gray out when there is none or a join is pending. The host should still see PLAY ALONE only while another fresh member is in a level, and players should always see it. Rows should still glow and show the OK line during wake. The boot text should stay centred with its blinking cursor, and the title field should still fall back to the server title. The finish banner should still appear only while a timed line is up or on the level being waited on.